In a street race with three drivers, the standings panel doesn't list each car under its own place. The AI rows use the wrong position value, so an AI car can show up in the wrong slot or overwrite another driver's row. Each standings line (first, second, third) should show the driver actually holding that place. Separately, completing a mission should save the stars actually earned instead of a fixed value.

In the Stats standings update, each AI branch sets AI01CurPos through AI04CurPos from stats.GetCurrentCarPosition(). A `pos` value is already in scope in that code, and it is probably the position of the car being processed. stats.GetCurrentCarPosition() may instead be reading the position from some other object, such as the player's stats. If so, the AI slots all resolve to the same place, and FirstPlayer, SecondPlayer and ThirdPlayer end up written with the wrong names. With two drivers this can go unnoticed, because only one AI row is involved. I'll assign `pos` in every AI branch: both the two-AI block and the four-AI foundAI block. The row-text logic stays as it is.

For the test, I'll add a third car (AI2, driverName "Third") to the existing scene, register it in the drivers list, and point AICar02 at it. Then I'll start the race and step 301 frames. The test should assert that at frame 311 the three rows read "1- You", "2- Rival" and "3- Third", each with 00:00.00, so every row shows its own driver.

While I'm in this file, the mission-complete path writes MissionStars as a constant 5. It should write CurStars, which is what TotalStars already accumulates.